The test that updates a second workspace only checks two small text files. That says nothing about files large enough to download in more than one segment. Extend it so a second workspace also receives a large binary file intact. The test should also check that the loaded changeset advances and that the workspace comes out clean, with no pending changes.

Right now UpdateOfASecondWorkspaceDownloadsEveryFile creates the "update" workspace, creates "update2" against the same repository spec, updates it, and then checks the contents of Player.cs and Enemy.cs and that the loaded changeset is 1. Every file involved is tiny. So any download path that splits content into pieces, probably with a segment size around 4 MB, never gets exercised. A bug that drops or misorders the tail of a large file would pass unnoticed. I want the same end-to-end update to cover that case.

I'll write a file just over 4 MB (4 * 1024 * 1024 + 1000 bytes) so it spills a little past the first segment. I'll fill it from a seeded Random(7) so the data is deterministic and not trivially compressible, then check it in through StandInFixture.CheckIn before the second workspace is created. That check-in moves the expected loaded changeset from 1 to 2. The test should compare the downloaded bytes exactly. It should also assert that GetStatus on the second workspace reports no changes, which catches bad timestamps or metadata that would make a correctly written file look modified. No production code changes here, only this test.